In the auto-drawing code that looks for nested bore pairs and pitch positions in a shaft section, the local list that gathers every straight edge of the section is named `holes`. That name is misleading. The list holds all straight edges, including the outer contour, and not only the edges of holes. Anyone reading the nest and pitch detection can easily misread which lines are being searched. The list should be renamed to say what it holds, and behaviour must not change.

The method walks `sec.get_DrawingCurves()` and keeps every curve that `ShaftDrawingBuilder.TryGetLine` accepts as a straight segment. It stores each one as a `Seg` in a list called `holes`. The comment right above already says "Every straight edge of the section", so the name is wrong about the contents. Later the same list is searched three ways. It is filtered for horizontal levels between the axis and `top`. It is scanned for a mirrored horizontal partner at `yAxis - h` that overlaps within `LineTol`. It is filtered again for vertical edges reaching into the band up to `yAxis + chainTop`. Reading `holes.Where(l => l.Vertical ...)` suggests only bore walls are considered, which is not true and could lead someone to add redundant filtering or misjudge a bug.

I'll rename the list to `edges`, which matches the comment and the filtering that follows. The filtering does the real classification, so a more specific name would not fit. I could instead split the list into horizontal and vertical lists up front. That would change the structure around the per-height dedup and the ordering by `A.X`, which is more than a naming fix calls for. So I'm keeping one list and only changing the identifier.

The list is local, so every use is inside this method: the declaration, the `Add` in the loop, the `levels` query, the `down` lookup and the `pitch` loop. All of them need the new name, and nothing outside should need to change. No tolerance, comparison or ordering changes, so existing tests of nest and pitch detection should pass as they are. A test here would only confirm that the detected nests and pitch positions for a sample section stay the same.